Running an import for a template that has never been imported before fails: asking for the last ImportId of that template gives no value, and the code cannot read it as a number. The header copy step should also take every flagged row (importIsCh = 1) from the source table into the header table. Today it builds its staging data from extra parameter columns and then filters on DbeImportTemplateBook, so it can break or drop rows.

The code reads the last import id with max(ImportId) filtered on DbeImportTemplateBook and stores it in an Integer. When the template has no rows yet, max returns NULL. SqlHelper.ExecuteScalar then probably hands back DBNull, and the conversion to LastImpId throws. Wrapping the aggregate in isnull(…,0) makes a first import start from zero. I prefer this to handling DBNull in VB because it matches the ISNULL(MIN(ID),-1) approach used for the "not found" case in the reports GetId. I want to check how LastImpId is used further down so that 0 works as the starting point.

The staging step runs select ParamFields, hIN into #Import and then inserts from #Import where DbeImportTemplateBook equals ImportBook. The insert reads only hIN, so ParamFields serves only that filter. It also risks a duplicate column name in SELECT INTO if ParamFields and hIN overlap, which is probably what breaks it. The filter also assumes the import source carries that template column. The header rows are picked by importIsCh = 1, and ImportBook is written explicitly as DbeSetfBook, so I stage only hIN and drop the template filter. A test should cover a first import on an empty ImportHeader and check that every flagged row lands in HdrTbl, with and without TruncateTables.